The performance tests leave folders behind in the system temp directory after every run, because each test makes its own uniquely named folder there and never removes it. These folders pile up on developer and build machines. A run should leave the temp folder as it found it.

In this file, ReportConfigurationWorkbookHoldsDisclaimerTablesAndSummary and RtdReportWritesOneSheetPerTable each build a path from Path.GetTempPath() and a "perf-…" prefix plus a GUID. Nothing deletes that folder, so every run leaves one behind. The same pattern appears in the HTML, INI and mail tests.

I could add a try/finally with Directory.Delete to each test. But a task that outlives its test may still be writing into the folder when the test ends. The cleanup helper that also covers the registry runs its actions at process exit, so I am routing these temp folders through it. Cleanup.TempFolder returns a fresh name without creating the folder. Callers that need the folder still call Directory.CreateDirectory. The RTD test only combines the name with "RTD.xlsx", as before. At the end of the run the folder is deleted only if it exists, so a test that never made it causes no error. A test should check that no "perf-" folders remain after the process exits.